When the other system delivers a file whose name is part of an already-imported file's name, SYNC skips it. For example, "V1" arriving after "V10" was imported is never imported. The same loose match can also keep a stale local copy alive after its source is gone. Each delivered file should be recognised as imported only by its own local copy, so no data is silently dropped.

Right now the import loop treats an incoming file as already copied when any existing "plate_name" copy contains Path.GetFileNameWithoutExtension of it. That is a substring test over the whole path. Once "…_V10" exists, "V1" matches it and is never converted. The cleanup loop has the same problem in reverse: a copy survives whenever any delivered name is contained in it. Local copies are named with a plate part, then "_", then the source file name. So the correct test is that Path.GetFileName of the copy ends with "_" plus Path.GetFileName of the delivered file, compared ordinally. That anchors the match to the whole name at the end and leaves the extension in place. I'll apply the same predicate to both loops, and to the matching loops in the sibling converter, so import and withdrawal stay consistent.

The XML deletion still cuts at the last "_", and I'm leaving that alone. A test should import V10, then V1 with a different number, for both CS and NS21. It should then expect two XML records and two "*_V1*" copies in the before-folder.